The item-received window still refers to the reward claim type by its old namespace and old purchase member name. It must follow the current enum so the project builds, and purchased rewards keep showing the "enjoy your purchase" text.

The item window mediator switches on rewardClaimType. The purchase branch matches RewardClaimType.IAP and calls SetEnjoyPurchaseText, and IncreasedPurchase has its own branch. The enum now probably sits under Assets.Scripts.UI.Window.GetRewardWindow, and its purchase member is named Purchased rather than IAP. The file does not import that namespace, so the switch no longer resolves. Several other view models and windows that touch the type need the same import.

The fix is small. I add the GetRewardWindow using next to the existing GetItemWindow ones, and I match on RewardClaimType.Purchased. I do not keep an alias or a second case for IAP. That would only bring back the old name, and the enum should have one purchase value. The IncreasedPurchase branch and the rest of the switch stay as they are. A test should check that a Purchased claim still sets the enjoy-purchase text, and that IncreasedPurchase still takes its own path.